The DesignerView plugin sources carry using directives for namespaces they no longer reference. Examples are GALVONIX.Common.BusinessObjects.Manager and GALVONIX.DesignerModelBase.Managers in this plugin file. They add clutter, produce analyzer noise, and hide which assemblies the code really depends on. These stale imports should be cleaned out with no change in behaviour.

This plugin file imports GALVONIX.Common.BusinessObjects.Manager and GALVONIX.DesignerModelBase.Managers. As far as I can tell, nothing in it resolves a type through either namespace anymore. The code probably used manager classes from them at some point and later stopped, but the imports stayed. I want to drop both directives and keep the rest, for example GALVONIX.DesignerControler, the ProjectInfo and Command namespaces, and GALVONIX.PictureDesign.BusinessObjects, since those still look to be in use. The same sweep covers the other DesignerView files. There I remove things like PortalRegistry, DrawLib, PictureModel and RecipeViewer imports where they are unused.

The risk is an extension method or a type that was quietly resolved through one of these namespaces. Removing the import would then break the build, or pick up a different overload. So the real check is that the solution still compiles cleanly with no new ambiguity errors. I also want the IDE's unused-using diagnostics to come up clean on each touched file. No runtime test is needed beyond the existing suite still passing.